The land patch code is full of explicit float casts on integer values that the compiler already widens on its own: tile coordinates added to 0.5 or to a random offset, and a loop index and count used to space side decorators along an edge. The noise makes the geometry arithmetic harder to read and review, and it matches a wider tidy-up of the same pattern in other gameplay files. The wanted result is cleaner expressions with identical behaviour: every computed position, offset and decorator placement must come out exactly as it does today.

Right now the center position and base center position getters build their vectors from `(float)x + 0.5f` and `(float)z + 0.5f`. The side decorator loop spaces entries with `((float)i + 0.5f) / (float)count`, and the two random-scatter loops use `(float)x + Random.value`. Every one of these expressions already has a float operand next to the integer: the 0.5f literal, `Random.value`, or the float result of `i + 0.5f` divided by `count`. C# implicitly converts the int to float in each case. So the casts add nothing, and dropping them gives the same IL-level conversion and the same values.

The thing I have to be careful about is integer division. A cast sometimes exists to force float arithmetic. Removing it from something like `a / b` with two ints would silently truncate. In this file that never happens. In the decorator spacing, the left operand becomes float before the division by `count`, so the fraction stays fractional. I keep the inner parentheses around `i + 0.5f` so the order of operations is unchanged. I am not touching anything else here. The lazy caching that checks `__centerPosition == Vector3.zero` stays as it is, as does the `getNormal` filtering in the scatter loops.

Other files get the same cleanup, and those need the same per-expression check rather than a blind search-and-replace. Any spot where two ints are divided, such as an acceleration value halved, needs its operand types confirmed before the cast is dropped.

A test should pin the outputs. For a patch at integer x and z, the center should be (x + 0.5, lowest height, z + 0.5) and the base center (x + 0.5, 0, z + 0.5). Side decorators along an edge should sit at fractions (i + 0.5) / count of the bottom edge, for example 0.25 and 0.75 when count is 2. Scattered decorator positions should stay within [x, x + 1] and [z, z + 1].